The label panel misbehaves in a few places. Search-as-you-type is tied to the online database source instead of the lists held locally, so the local plant list and hot list do not filter live while the online options try to. When a search fails early, the error handling itself can crash and hide the real error. Returning focus to the host or drawing window can also throw when that window handle is not usable. I want live filtering only for the local plant list and hot list. Search failures should show their intended message, and focus changes should fail quietly.

IsRealTimeSearch currently returns true only when Utility.MyPlantsLoc equals Constants.PlantSearchType.OnlineDatabase and cboSearchType.SelectedIndex is the OnlineDatabase or ManageWebsiteQM index. Those two entries are remote searches. The entries that can be filtered on every keystroke without a round trip are PlantList and HotList. The constant names make this easy to get wrong, because PlantSearchType.OnlineDatabase is documented as the local plant list source. I'll decide from GetSearchType() instead, the same value RunSearch switches on, and return true only for PlantSearchTypeIndex.PlantList or HotList. That keeps the real-time check and the dispatch in RunSearch in step. Reading SelectedIndex raw could drift if the combo's items ever differ from the enum order. The old MyPlantsLoc condition goes away. Callers of IsRealTimeSearch probably need a look to confirm they expect this meaning.

In the search routine, every catch branch calls PlantSearch.Abort(). The existing comment explains why: the channel may be faulted, so it is aborted rather than closed. If the exception is raised before the channel is created, PlantSearch is null. The Abort call then throws a NullReferenceException inside the catch, possibly after the message box has been queued. A null-conditional Abort in each branch, including the general Exception branch, fixes this without rearranging the try block.

The two focus calls, SetForegroundWindow(ParentHWND) and SetForegroundWindow(DSWindow), go straight to the native call. I'll route both through a TrySetForegroundWindow helper that skips a zero or dead handle instead of failing. That helper needs to exist on the form. The PlantList.Interfaces using is no longer needed here, so it goes. The rest of the project should be checked for anything that still relies on it.

Tests should pin down that IsRealTimeSearch is true for PlantList and HotList and false for OnlineDatabase, ManageWebsiteQM, ManageWebsiteFavorites and the legacy entries. They should check that a failure before PlantSearch is assigned still reaches the warning or ErrorHandler.HandleError without a second exception. They should also check that minimising with an invalid DSWindow does not throw.